The region lookup in HostingServer no longer compiles: it compares SnakeClient.TargetServer against SnakeClient.Target.Server, but the target server is now expressed as a ServerLocation. GetRegion should report the last server region code for cloud play and "local" otherwise, so that region-dependent features keep working.

GetRegion currently returns NetworkManager.Client.GetLastServerRegionCode() when SnakeClient.TargetServer equals SnakeClient.Target.Server, and "local" otherwise. TargetServer is now typed as ServerLocation, so this comparison no longer matches and probably does not compile. The fix is to compare against ServerLocation.Cloud. LeaderboardUI's GetRankingList makes the same decision with the same value, and keeping one comparison everywhere makes sure both places agree on what counts as a remote server. I am not mapping the old enum onto the new one or adding a helper, because a single equality check is enough. Any non-cloud location still falls through to "local", as it does today.

I am also adding using aliases, IxnelixRUMEvent for FunplusRUMEvent and IxnelixDataEvent for FunplusDataEvent, to match the other client file. The rest of the project still needs a look for remaining references to SnakeClient.Target. A test should check that GetRegion returns the client's last region code for Cloud and "local" for any other location.